In the lens calculator, when pressing 计算 produces a work distance or field of view the form cannot display, the program fails instead of telling the user. This happens when the result is too large, the focus is zero, or the distance is shorter than the focus. The result should be refused with a clear message, leaving the form usable.

Right now the work-distance mode computes wod from the focus, the FOV and the sensor height, and it writes the result straight into nud_WorkDistance.Value. The FOV mode does the same with fov_w and fov_h, which come from CCD_Width or CCD_Height times (WD - focus) / focus. A NumericUpDown refuses a value outside its range. If focus is zero the division gives infinity or NaN, which probably cannot be converted to decimal at all. If WD is below focus the field comes out negative. Any of these cases can throw in the calculate handler.

I'll check each result before assigning it. On a bad result I'll show "计算结果超出范围" and break out of the case, so nothing is written. In FOV mode I test focus <= 0 and WD < focus first. Then I compare only fov_w against nud_FOV_Width.Maximum, because every sensor is wider than it is high. In the work-distance mode I only check the upper limit. A test should press 计算 with focus 0, and again with WD 5 and focus 8. It should confirm that a message box appears, then close that box from a timer so the test can continue.